Several test summaries in the CarWasher.Tests suite still point back to old issue numbers: "(issue 2)", "(issue 4)", "(issue 6)", "(issue 7)", or a leading "Issue 5:". A reader who does not know those issues gets nothing from them, and they date the comments. The summaries should name only the feature being tested (Sign-in, Options, Sound, High Scores, Ninja Pocket Guide, Story mode, Credits) and then say what the test checks. The tests themselves should not change.

In this file the XML doc summaries on the tests start with a feature name followed by an issue reference in parentheses. Examples are "Sign-in (issue 2):", "Options (issue 7) and Sound (issue 4):", and "Sound (issue 4), through a story day's pause (issue 6):". The feature name already tells the reader what the test covers. The issue number adds nothing and means nothing without outside context, so I'm deleting the parenthesised references and leaving each feature name and the rest of the sentence as it is. Where two features are joined, I keep both names, for example "Options and Sound" and "Sound, through a story day's pause".

I considered rewriting the summaries more thoroughly, but that would risk changing what they say about the behaviour, so I'm limiting the edit to the references. Where removing a reference makes a line shorter, I'm leaving the wrapping as it is rather than reflowing paragraphs for no reason.

The same tidy-up belongs in the sibling test files so the suite reads consistently. The Story mode summaries there drop "(issue 6)" in the same way. The class summary that opens with "Issue 5:" becomes a plain description. In that file the "Job:" prefixes and the "#region Jobs" marker probably go as well, and its matching "#endregion" will need a look so the file still compiles. None of this touches test bodies or [Fact] attributes, so there is nothing new to test. The existing tests only need to build and pass unchanged.